The phone tests currently reach the calendar and the patient appointment list by going around the app. They call the authentication service directly and push view models onto the navigation service from test code. That means the real first-run sign-in flow goes untested: username, password, accepting the terms, the activation code and choosing a pincode. It also skips the real path a user takes to a patient's appointments. The tests should drive these flows through the screens the way a user does, so that a broken screen or a broken navigation step makes the tests fail.

Right now `SignedIn` builds a `PhoneHost` and then resolves `IAuthDataService`. It asserts that `AuthenticateUser("jvdberg", "Welkom01")` and `ActivateUser` with the code from `phone.Api.ActivationCode(...)` both succeed. It then has the device run a navigation to `MainViewModel`, and waits until the calendar shows "09:00-09:30 Vries, de, Anna". `NewAppointmentFromAPatientsAppointmentListHasThePatientChosen` does something similar: it loads patient 2001 through `IPatientDataService` and navigates straight to `PatientAppointmentsViewModel`. The problem is that none of the login, activation or pincode views, nor the calendar's appointment menu, ever get exercised.

I want `SignedIn` to tap through the screens like a user. It types the username into `txtUsername` and taps `btnNext`. It types the password into `txtPassword`, taps `btnLogin`, then `btnAccept`. It enters the activation code in `txtActivationCode` and taps `btnActivate`. Last, it enters "12345" twice in `txtField` for the pincode and its confirmation. The activation code becomes text through `ToString()` rather than `.Value`; I need to check that this gives the digits the field expects.

The pincode setup probably offers fingerprint enrollment when a sensor is available. That would add a prompt that varies by environment. So I set `CrossFingerprint.Current.Available = false` for the flow, which assumes the fingerprint plugin in the test host lets me assign this. I restore it to true in a `finally` block so a failure here doesn't leak into other tests. Restoring to true assumes that is the default, which is worth confirming. Once this is done, the `MvvmCross.Navigation` using is no longer needed, and I add `Plugin.Fingerprint` in its place.

For the patient test, I go in through the UI as well. I tap the "09:00-09:30 Vries" appointment and answer "Patiënt weergeven". I wait for "Volgende afspraak" and assert that the screen starts with "== PatientDetailView". Then I open list item 1, tap `btnAdd`, and answer "Behandeling". I assume list item 1 is the appointments entry of the patient detail, and should verify that. The existing assertions stay the same: the new-appointment screen title, the patient "Vries, de, Anna", and the agenda "Joris van den Berg". Together they pin down that the whole user-driven chain still ends with the patient preselected. Every test that uses `SignedIn` now also covers first sign-in, so a regression in any of those screens shows up immediately.